Battle characters can only be hit today. They cannot run actions themselves: they carry no character status to draw attack power or skin, promotion and evolution levels from, and they have no sense of which way they face. They cannot step along their row, and there is no record of how long their current move or action still takes. That leaves the frame-driven battle with nothing that can act, walk or spend energy. Training battles also need an enemy whose HP never drops while the damage dealt to it still counts toward the attacker's score.

Right now Character implements only IActionTarget. It keeps a readonly nullable GridPosition, a life state and a shadow, and it has no view, so its dead animation counts as over as soon as it dies. When an action event carries HPDamage it calls HP.Damage, and whatever was lost is credited to the executor when that executor is a Character. Nothing in the class lets a character be the one running an action. The battle loop I'm writing picks each living character's next action or active skill, or walks it forward, and it needs the characters to be executors. CharacterManager as the target finder also turns an executor back into a target with a plain cast, so the executor and the target have to be the same object.

I'll make Character implement IActionExecutor itself and not wrap it in a separate adapter. The cast in GetExecutorAsTarget only works if it's one object, and the state the executor needs (force, grid cell, energy) already lives here. The status becomes a settable property that the battle builder fills in. When it's null, the levels come back as 0 and attack power is 0. I'm choosing physical attack from Strength and magical from Intellect, rounded. That's an assumption, since I can't find an attack formula anywhere, and the doc comment will say so. Direction comes from Force: the own side faces right and enemies face left. GetViewAsActionExecutorView returns null because the model has no view, and Appear does nothing.

Movement drops the readonly on the grid position. HorizontalMove works out a step that follows the facing direction and flips when isBackward is set. It clamps the column to the range 0 through WaveField.COLUMN_NUM - 1 and takes the new cell right away. The character is then busy for the duration: WaitTime becomes the larger of its current value and the duration, so a short move can't cut a longer action short. A character with no cell ignores the move. GoStraight moves forward by COLUMN_NUM columns and relies on the clamp to stop at the last column. The Func<short> overload evaluates its delegate once and moves forward. SetGridPosition lets a wave put its characters on their start columns.

BuildShadow has nothing to build, because there's no shadow character to build from. It throws NotSupportedException naming the id rather than quietly returning null. ConsumeEnergy clamps the requested amount to between 0 and Energy.Current, takes that much through Energy.Damage and returns what it actually consumed. That way a request bigger than the stock never underflows.

For training, IsHPUnlimited skips HP.Damage completely. The amount credited to the executor is then just the damage value with negatives floored to 0 and cast to uint. The score still grows, HP stays where it is, and so the character never reaches 0 HP through damage or dies from it. When the flag is false, the existing path is untouched. The battle root has to set Status, IsHPUnlimited and the start cells when it builds the sides, and it has to count WaitTime down every frame. CharacterManager gains the target-finder methods that work over the living characters.

Tests should cover these points:
- Direction for each force.
- A move clamped at both the first and the last column.
- A backward step going the opposite way.
- WaitTime keeping the larger of the two durations.
- A move on a character without a cell changing nothing.
- ConsumeEnergy with negative, partial and oversized amounts.
- Attack power by damage type, and 0 when there's no status.
- An unlimited-HP target keeping its HP while the executing Character is still credited with the damage.